The model implementation classes are cluttered with redundant casts: `this` is cast to `InternalEObject` when building notifications, arguments are boxed to `object`, and reference comparisons are wrapped in `(object)`. This makes the EMF setters hard to read and review. They should read as plain code, with notification and setter behaviour unchanged.

In this dimension impl class, the basic set method builds an `ENotificationImpl` with `(InternalEObject) this`, `(object) oldHierarchyTableName` and `(object) newHierarchyTableName`. `setHierarchyTableName` compares `(object) newHierarchyTableName != (object) hierarchyTableName`, and its touch-notification branch repeats the same casts. The class is an EObject implementation, so the `this` cast is probably redundant. The values are reference types, so the `object` casts neither box nor pick a different overload. The notification arguments stay the same: feature ID 6 and `Notification.SET`. The same cleanup applies in the privilege, conversion and accesscontrol impl classes, and in the other impl files touched alongside them.

The one risk is the comparison. With the `(object)` casts, C# always does a reference comparison. Without them, a user-defined `==`/`!=` on `QualifiedColumnObjectName` would take over. I still need to check that the type does not overload those operators. If it does, I keep the cast or use `ReferenceEquals`, as the accesscontrol code does. A test should pin down three things. Setting a different instance fires one SET notification with the old and new values. Setting the same instance fires a touch notification with the value as both old and new. Setting null detaches the previous value correctly.